When a sub-symbol's ManageSubElements is switched from true to false, the data extension does not let go of that sub-symbol's children. Their ItemExtension values stay set. The extension also keeps listening to the child list's add/remove events and to the children's ManageSubElements changes. Later edits to a subtree that is no longer managed still reach the extension, and switching the flag back on can subscribe twice. Turning the flag off should fully release the subtree.

Today, detaching from a symbol's sub-elements is guarded by `if (TheSymbolBase.ManageSubElements)`. Inside that guard, each `SubSymbol` gets its `ItemExtension` cleared, the detach recurses into it, and its `OnManageSubElementsChanged` handler is removed. Then `OnSubSymbolAdded` and `OnSubSymbolRemoving` are unsubscribed from the list. When `TheSymbol_OnManageSubElementsChanged` fires and the flag is now false, the else branch calls `DetachFromSubSymbols(ThisSubSymbol)`. By then `ManageSubElements` is already false, so the guard skips everything and nothing is released. The guard was meant to reflect whether the subtree was attached in the first place. In the change handler that state is exactly the opposite of the current flag value.

I plan to move the unconditional body into a private helper, `DetachSubSymbolTree`. The existing method stays as a guarded wrapper around it, so its other callers behave as before. The else branch of the change handler calls the helper directly, because there we know the subtree was attached. I don't want to drop the guard altogether: for a symbol that never managed sub-elements, the unsubscribes would do nothing useful. The children's `ItemExtension` would also be cleared for no reason.

The helper still recurses through the guarded `DetachFromSubSymbols` for each child. A grandchild's own subtree is therefore released only if that grandchild itself manages sub-elements, which matches how attaching probably works. A test should turn the flag off on a managed sub-symbol and check three things. The children's `ItemExtension` should be null. Adding a sub-symbol to that list afterwards should not attach anything. Turning the flag back on should attach once, not twice.